While paused at a breakpoint, the debugger's Locals and Watch views are only partly usable. Typing a text value into a local's value cell does not reach the running game. Their right-click menus also don't do what they offer: viewing a value as an instance, adding a watch from a local, deleting a single watch and clearing all watches either do nothing or aren't wired up. I want these edits and menu actions to behave as a user expects, each one reflected in the views and in the game, and covered by end-to-end debugger tests so they don't regress.

The debugger tests already open a project with a breakpoint, run to it, and read each view's grid as semicolon-separated rows such as "step = …". The sample script scr_move has a local named step. What I need is for a typed string value to make it to the game, and for the context menus in the Locals and Watch views to work: view as instance, add watch, delete watch, clear watches. Those fixes live in the IDE's debugger views and the code that talks to the runner, and I still need to check how the menu items are named and dispatched there. The tests have to refer to them as view, view_instance, add_watch, delete_watch and clear_watches.

For the string case, I write the value "zz" into the value column of the step row and wait until the windows show step = "zz". If that text appears, the value went through the game and came back, so it is more than the cell's local text. The quotes need escaping through the :cell command. For the menus, I rewrite scr_move so step is 100000 and total is step * 3. That gives a number that is easy to spot and a watch expression, step * 2, whose result I can check against 200000. Right-clicking the step row and picking view then view_instance should give "step = 100000 (Instance)". Adding a watch should leave an editable row, and typing step * 2 into it should evaluate.

The edge cases are about the order of watch rows. After a delete, the trailing Debugger_Watches_AddNewWatch placeholder must still be there, and after a clear only that placeholder should remain. The watch assertions check the start of the grid text rather than the whole of it, so unrelated trailing content doesn't make them brittle. Row indices come from finding "step = " in the grid, because the number of locals above it can vary. Each test calls Stop in a finally block so a failure doesn't leave the game running.